Under Mono, an unhandled exception thrown from a form event in the login desktop app closes every window. The app should instead behave as on Windows: show the standard exception dialog, let the user continue, and exit only if they choose to.

Today Main builds a FrmLogin, runs it with Application.Run, and afterwards checks LoginOK. Nothing handles exceptions that escape event handlers on the UI thread. On .NET, Windows Forms falls back to its own dialog, where the user can continue. Mono instead tears down all windows, so one bug in a click handler ends the session. The fix is to subscribe to Application.ThreadException before the first form is created or run. The handler reproduces the default behaviour: show a ThreadExceptionDialog for e.Exception, and call Application.Exit only when the result is DialogResult.Abort. Any other result returns to the message loop.

I attach the handler once at the start rather than wrapping individual handlers in try/catch. That covers FrmLogin and any later Application.Run in Main. It only applies to UI-thread exceptions; exceptions on background threads still go to AppDomain.UnhandledException, which this does not touch. To test, throw from a button handler under Mono, check the dialog appears and Continue keeps the form open, and check that Quit exits.